The hero setup code uses confusing local names. `levelMode` reads like a mode rather than the level-up record it holds. `goModel` is the loaded prefab and sits right next to `modelGo`, the spawned instance, so the two are easy to mix up. Rename them so each name says what it holds, without changing behaviour. This is part of a wider naming cleanup across the scripts.

In `HeroManager`, the `BA` branch looks up the `LevelupModel` for the player's level. It then scales that record's hp by `1 + skill_hp_limit` and writes the result into `Hp` and `HpLimit`. The local holding that record is called `levelMode`, which looks like a typo for the type name. I'm renaming it `levelModel` to match `LevelupModel`. In the `HA` branch, `Resources.Load` returns a prefab that goes into `goModel`. `_Spawner.Spawn` then creates `modelGo` from it, and the instance takes the prefab's name. With `goModel` and `modelGo` side by side, it's easy to confuse the asset with the instance. I'm naming the loaded asset `modelPrefab` so the distinction is obvious. That matters because a later edit could otherwise end up reparenting or moving the prefab asset instead of the spawned object.

This is purely a rename of locals inside one method. Nothing outside the method can see these names, so no callers or serialized fields are affected. The same cleanup is happening in other scripts, such as `Throw`, where the spawned instance was misleadingly called `effectPrefab`, so the names here should follow the same prefab-versus-instance convention. No behavioural test is needed. A compile and a quick check that the hero still spawns with the correct model name, parent and HP is enough.